The config-file export code no longer builds against the current SeldeVo.MTK952 library. Since the library update, the names this file relies on have changed. The preset type enumeration has different member names. The mode parameter descriptors report their data type as a CLR type instead of the old parameter-type enum. The equalizer is now a type rather than a namespace. Until this file matches the library again, the application cannot be built, and users cannot save their transmitter presets and channel settings to a config file. Saving should work as it did before.

Today the export routine walks each transmitter and writes a PRESETS element. It switches on `LoadedPreset.Type` and handles three cases: `FsPreset`, `FsMode` and `UserPreset`. For the preset cases the Value attribute gets the loaded preset index. For the mode case it gets the selected mode number. After that, each block of mode data (COMPANDER, HP_FILTER, LP_FILTER, PRE_EMPHASIS, PEAK_DEV, TSQ, TSQ_DEV) reads `Value`, `DataType` and `IsEditable` from `OpModeData`. It stores `DataType` in a local declared as `SeldeVo.MTK952.Mode.ParamType`.

The updated library breaks all of this. `Preset.Type` now exposes `Default`, `Mode` and `User`. The `DataType` property on the mode parameters returns `System.Type`. `SeldeVo.MTK952.RfTx.Equalizer` can no longer be imported as a namespace. The sibling import code is being moved to the same names, such as `Preset.Type.Default`, the shorter `LoadLockParam` members and `Endianness.Big`. So this is one library rename that every config-file class has to follow. It is not a local bug.

I keep the fix to a mechanical rename. I map `FsPreset` to `Default`, `FsMode` to `Mode` and `UserPreset` to `User`. Each case keeps exactly the attributes it writes now, and the mode case still writes `SelectedMode` as an int. For the parameter blocks I retype the local as `System.Type`. An alternative is to wrap the new type back into some enum-like value, but the local only carries what the library reports, so that layer would add nothing. The value itself is still written with `Convert.ToString` under the invariant culture in every block except COMPANDER, which unboxes it as an int, and the Wr flag still comes from `IsEditable`. For the equalizer I change the import to `using static`, so its nested members resolve without qualification the way they did when it was a namespace. The Serilog import probably has no remaining use in this file. I drop it, but I still need to search the file for any `Log.` call before trusting that.

One edge case worries me more than the names. The Type attribute is written as the integer value of the enum member, and the reader elsewhere compares it back against `Preset.Type.Default` and `Preset.Type.User`. If the library also renumbered the members, existing config files would be read as the wrong preset type. I need to check the underlying values of the new enum against the old ones before calling this done. Any `Type` value other than the three handled cases should keep the behaviour of whatever default branch the switch already has; I am not changing that.

Other places have to move too. The load side and the preset-view code need the same renames, and the settings page needs the new `LoadLockParam` names and NETv2 command constants. Everything else that imports the equalizer namespace or declares `Mode.ParamType` locals will fail the same way. A full build of the solution should find them all.

For tests, I want a round trip. Export a transmitter whose loaded preset is `Default` and check that it writes that enum's integer plus the preset index. Do the same for `User`. For `Mode`, check that Value holds the selected mode number rather than an index. Then feed that file back through the import path and confirm that `Default` and `User` presets are recognised. I would also compare a file saved before the update, to pin down that the numeric Type values are still compatible.